The rectangle converted from screen pixels to page points comes out wrong. Positions and sizes snap to coarse steps instead of scaling smoothly, so annotation rectangles are placed and sized inaccurately on the page. The conversion should keep the fractional result so rectangles land where the user drew them.

The method builds an annotation rectangle from mLeft, mUp, mRight and mDown. It shifts it by PageBound and the crop offsets, then converts each component from 96-dpi units to 72-point units divided by ZoomFactor. Each value is cast to int first and then divided by the literal 96. Because both operands are integers, that is integer division. Anything below 96 becomes 0, and every result is truncated to a whole number before the multiply by 72 and the division by ZoomFactor. Small rectangles collapse to zero width or height, and positions jump in steps of 72/ZoomFactor points.

The smallest fix is to make the divisor a double literal, 96d. The division then happens in floating point and the rest of the expression stays the same. I am keeping the (int) cast on temporary's components. That still drops sub-pixel fractions, but it is harmless compared with truncating by 96. A test should pass a rectangle smaller than 96 px at zoom 1. It should check that the width is about size·0.75 and not 0, and that an offset like 100 px maps to 75 points, not 72.